This utilities class in TorreTro.utilidades still relies on the TorreTro.erros and TorreTro.globais helpers. It also uses old names from shared types: UtilErro, SituacaoErro, Correlacionador, API_ONVIO.Situacao, ChatbotYesNo.Sim, and the earlier OnvioMessengerProcessingSituation members. The shared code is moving to the atendimento and TorreTro.Vigencia equivalents, so this class has to follow.

The class must build against that consolidated code and keep doing the same job. It resolves the error table name, records the Onvio Messenger processing situation and reason, checks the migration situation, and stamps the application code on transfer origins. Other callers are being aligned the same way.

Today the class depends on several helpers. It resolves the error table name through UtilErro.GetDestinationTypeString and builds the update reason through SituacaoErro.GetDescricaoSituacaoErro. It filters the summary table by API_ONVIO.Situacao.MigradoOnvioComDados. It decides whether the situation is invalid with Correlacionador.VerificaSituacao, and it fills the application code column with Correlacionador.GetCodigoAplicacao. In the switch over WarningType it sets flaEnviado to ChatbotYesNo.Sim in every branch. It also picks an OnvioMessengerProcessingSituation member per subtype, and the two "already exists/viewed" subtypes land on InvalidInspectionError and InvalidViewingError.

These references tie the file to TorreTro.erros and TorreTro.globais, which we want to stop depending on. The equivalents live elsewhere. The table name comes from atendimento.Selects.getNomeTabelaErros, and the description from TorreTro.Vigencia.DescriptionExtension.ObterDescricao. The situation enum is atendimento.DadosEscritorio.Situacao. The situation check and the application version come from atendimento.VerificaExecut through CompararVersoes and ObterVersaoAplicativo. Another file in this effort already reads the system version through VerificaExecut.ObterVersaoAplicativo, so using it here keeps one source for that value.

I'll drop the two using directives and write the replacements with full qualification. I won't add more usings, because names like Situacao and the VerificaExecut helpers could clash with types already imported from TorreTro.consultas, TorreTro.modelos or the mensageria namespaces. An explicit prefix makes it clear which implementation is meant. For the enums I switch to the current member names: ChatbotYesNo.Yes, plus DocumentAlreadyExists, DocumentAlreadyViewed, ResponseClientError and ResendActionDWError. PublicationError and the default Error keep their names.

The main risk is changing stored values without noticing. I need to confirm three things. First, that getNomeTabelaErros returns the same string for every TipoErro the old helper handled, since it feeds the query text. Second, that ObterDescricao gives the same reason text for each subtype, since that text is written to the motivo column. Third, that the renamed OnvioMessengerProcessingSituation members carry the same underlying values as the old ones. If DocumentAlreadyExists differs from the old InvalidInspectionError value, rows written from now on will read differently from older ones. I'll check that, along with Yes against Sim. In SituacaoInvalida, any result other than 1 still counts as invalid and the out message is still discarded. CompararVersoes must keep the meaning that 1 is the valid outcome. MigradoOnvioComDados must convert to the same Int16 through Convert.ToInt16.

Beyond this file, the rest of the consolidation has to be in place: the sibling files that switch GeneralReturnsConverter to UtilGeneralReturns and add aliases for proxy and event types. I should also search this file for any other use of the erros or globais namespaces, so nothing fails to build after the usings go.

A test should pin down the situation and flag written for each WarningType branch, including the default. It should check that the motivo text for a non-custom subtype matches what was stored before, and that the error table name used in the query is the same for each error type. It should confirm SituacaoInvalida reports invalid exactly when the situation check returns something other than 1. It should verify the application code on a new transfer origin equals the value from ObterVersaoAplicativo.